Log calls throughout the plugin's managers pass their source location as a hand-typed string such as "StateManager", "EventManager" or "ConnectionManager". Nothing stops a typo or a slightly different spelling from slipping in, and that would split one component's log entries under two names and make filtering unreliable. The same goes for event type identifiers typed inline. I want the state-handling manager, and the other managers alongside it, to name their log sources from one shared, compiler-checked definition. The logged text and every location value must stay exactly as they are today.

Right now every diagnostic in this manager calls ACUtil.Log with a boolean first argument, a string literal for the location, and a message. The location strings are copied by hand at each call site. In the parts that parse LAC status and device status telegrams, look up configuration, door and door controller items, report RCP status and map door events to states, most calls pass "StateManager". The LAC online/offline log after parsing the status telegram passes "EventManager".

The problem is that the location is free text. A misspelled or differently cased literal compiles fine and quietly produces a new log category, and a rename means searching every file. The other managers use the same pattern with "EventManager" and "ConnectionManager", and inline event identifiers like "VideoVerificationRequest" and "SystemConnected" have the same weakness. So I am making the change across those files, not only this one.

I am moving these names into one shared definition, LogLocation, and having each call site refer to LogLocation.StateManager, LogLocation.EventManager and so on. Event identifiers get the same treatment in a parallel EventTypeId definition. The simpler option would be a private const string at the top of each manager. That would clean up this file, but it would not stop two files from spelling the same location differently, and a shared definition is what actually fixes that. I am also not wrapping ACUtil.Log in a per-manager helper that fills in the location automatically. That would hide the location and it doesn't fit the one call that logs under "EventManager" from this file.

How LogLocation is declared matters. If it is a static class of string constants, ACUtil.Log keeps its current string parameter, and each value must match the old literal exactly so existing log filters keep working. If it becomes an enum, I need to check ACUtil.Log's signature and every other caller, and how the enum renders in the log output. I'm leaning toward string constants because that keeps output byte-identical. Either way I map each literal to the constant with the same text and keep every call's location as it is, including the "EventManager" one here. The error flag and message text stay untouched.

Other things still need a look. ACUtil.Log may have callers in files I haven't touched yet that still pass literals, and those should move too so nothing is left hand-typed. The event identifiers are riskier. The server online/offline event currently sends "SystemConnected" and "SystemDisconnected", and the new constants are named ServerConnected and ServerDisconnected. I need to confirm their values are still the strings that whatever consumes these event numbers expects, because a changed value there would break event matching downstream, not just logging.

For tests, I want to pin down that each LogLocation constant equals its old literal: "StateManager", "EventManager" and "ConnectionManager". I also want each EventTypeId value to equal the identifier previously sent. A small check could capture what ACUtil.Log receives when, for example, a device status telegram is too short to parse. It should confirm that the location and message arrive unchanged and that the error flag is still true in that case.